The services for the questionnaires pick their questionnaire through different enums. The Almhütte service uses FragebogenId.Zertifizierung_Almhütte, and the accommodation service uses Fragtyp.UebersichtAunterkunft. That makes it hard to see which system ID belongs to which questionnaire, and it makes the services inconsistent with each other. All of them should refer to their questionnaire through one shared identifier set. The questionnaires each service loads, and how they score, should stay the same.

Right now this Almhütte service casts FragebogenId.Zertifizierung_Almhütte to int in three places. It passes that value to srv.ReadFragebogen to find the questionnaire, to the UebersichtModel constructor, and to every FrageModel built in the question loop. The sibling accommodation service does the same thing with Fragtyp.UebersichtAunterkunft, and it needs a using for JalreRex.Base.OR that exists only for that enum. I'm moving all of these call sites onto FragebogenSystem, which already has entries like AlmhuettenFragebogen, AUnterkunftFragebogen and KategorisierungsFragebogen. That way one enum names every questionnaire system.

The real risk is the integer value. FragebogenSystem.AlmhuettenFragebogen has to cast to the same number as the old Zertifizierung_Almhütte; I still need to check that. If it doesn't, ReadFragebogen finds nothing, fragebogen stays Guid.Empty, and every query quietly returns no questions, and the comment above that code spells that fallback out. The same check applies to AUnterkunftFragebogen against the SystemID filter, because the SystemID != null guard exists only to protect against an enum value of 0. A test should construct UebersichtModel with the new enum values and confirm that scoring behaves as before.